When several assets from the same asset bundle are requested close together, the bundle load goes wrong. A request that isn't the first one can go ahead before the bundle has finished loading. Requests can also stall or see the bundle released too early, because the queue and reference bookkeeping is only done on the success path. Concurrent requests for one bundle should load it exactly once, every request should get its asset, and queues and reference counts should always be balanced.

Right now, after waiting in CoWaitForQueue, a request only loads the bundle when counter.ReferenceCounter == 1 and the counter isn't loaded or failed. A second request that arrives while the first is still inside CoLoadBundle has a reference count above one. It skips the load and goes straight to LoadAssetAsync on a bundle that isn't ready. Also, counter.Release and CoDelayedUnload run only inside the branch that actually loads the asset. A failed or skipped path therefore never releases its reference, and nothing dequeues from _bundleAssetQueue or _bundleQueue there. That probably explains the stuck queues.

I'll track which paths are mid-load in a set. Any request for such a path yields until the load ends, then re-checks !counter.Loaded || counter.LoadFailed without the reference-count condition. That way a later request can retry after a failure instead of relying on being first. I chose a set over the reference count because the count says nothing about load progress. After the asset request finishes, I dequeue this request's entry from the per-bundle asset queue, and I dequeue the bundle queue when that queue empties. Release and the delayed unload move outside the branch so every request balances its reference.

Tests should fire two requests for one bundle at the same time. They should check that the bundle loads once, that both callbacks receive assets, and that the counter and queues return to empty. I also still need to check whether the queues need dequeuing on the failure path.